After the flashing effect cycles, the second building ends up wearing the first building's original materials instead of its own, so it looks wrong once the flash ends. Each building should return to exactly the materials it had before the effect started.

In Effect, the coroutine caches the original material arrays for grid, bina1 and bina3 before the flash loop starts. It then swaps in the black/white arrays and, in the "org" step, restores each renderer. bina2 has no cache of its own, and a comment says it deliberately gets bina1_org back. So after the first restore, bina2 permanently carries bina1's look. That only goes unnoticed if the two buildings happen to share materials. The flash arrays themselves reuse bina1's first material for their outer slots, which is probably where the mix-up came from. I am leaving that part alone, since it affects only the flash frames.

The fix follows the pattern already used for bina1 and bina3. I cache bina2's materials alongside the others, before any swap, and restore from that cache. I do this instead of re-reading the renderer at restore time, because by then it holds the flash materials. A check should confirm that after a full cycle, bina2's material array matches what it had before the coroutine began, including its slot count.